The battle scene tests only check that a battle sets up correctly, so nothing protects how a battle plays out or how it ends. A quest battle should let me play a card, end my turn and see the CPU answer. It should end correctly when I give up, when a library runs out, when a life reaches zero, when the turn limit arrives, or when the engine faults. Every one of those endings has to reach the result screen with the right outcome, end cause, turn and log. Right now a regression in any of these paths would go unnoticed.

Today the tests check only setup. They look at library size, life and card count, and the turn counter text. `WaitMyTurn` treats the turn as mine once `UIController.Instance.IsTurnWait` is true. That was enough while the tests never tapped anything. Once I start tapping the turn end button, the menu and popups, it probably isn't: `IsTurnWait` can turn true while an animation still blocks input, and a tap in that window would do nothing. So `WaitMyTurn` should also wait for `!Host.InputBlocked`. The setup test should also assert that the loading cover has gone.

To drive real battles I need them to start the way the quest screen starts them, not the default setup. A helper should build a `BattleDataContainer` in quest mode with me as PlayerOne. Both decks are the first N cards, `card_001` onward. Both lives are 3000 and the turn limit can be set. It keeps the container alive with `KeepDestory`, loads the "Battle" scene and waits for my turn. The deck size and turn limit then let each ending be reached in a turn or two. Ending the turn with cards in hand brings up a confirmation popup, so I need a small helper that finds the `BattlePopWindow` once input is free and invokes its OK button.

For the normal turn I use a deck of 5, so after the opening draw the hand shows 1 and the library shows 4. Playing that card should move the same object to `PlayerOne/Anima/1` with State "Field" and leave the hand empty. Because the hand is empty, tapping the turn end button should not ask first. I then wait until the turn count is 3 and check three things: the CPU placed a card in `PlayerTwo/Anima/1` and emptied its hand, I drew again, and the game is still undecided.

For the endings, giving up goes through the menu button, the giveup button and the popup. The resulting `ResultDataContainer` should show Lose, Giveup, quest mode and turn 1. Its `GameEngineLog` should start with a "Setup" command, read with `JSONCommunicateObject`, and contain a GameSet Lose entry. A theory covers the other natural ends. A one-card deck means my turn-3 draw finds an empty library, so that is a loss at turn 3. Setting PlayerTwo's life to 0 before ending the turn should give a LifeBeat win at turn 1. A limit of 2 should give a draw at turn 2.

The engine fault case removes `PlayerTwo/Library` so the CPU's turn fails. I expect a Disconnect loss and the single-button dialog from `TransitionSystem`. Tapping its positive button should still lead to a result with Disconnect.

The natural endings need more than tests: the battle has to move on to the result screen by itself after game set. I'll have `ResultController` watch `UIController.Instance.StateProcessAsObservable` for the first "GameSet" state. After a short wait of `GameSetWait`, 2 seconds, so the game-set display stays visible, it calls `Setup(false)`, and the subscription ends with the object via `TakeUntilDestroy`. I prefer hooking the UI state stream over calling into the result from the engine, because the wait belongs to presentation. Giveup and the error dialog probably have their own routes into the result already, and that still needs a look so that giveup does not set up the result twice. The unused `System.Collections.Generic` and `Revolve.Utility` imports can go.